The Unity scripts are full of redundant casts and dead statements. Instantiate results get cast with "as" or a C-style cast even though the generic overload already returns the right type, and a few helpers contain statements whose results are thrown away. We want this noise gone so the code is easier to read and analyzer warnings drop, with no change in behaviour.

In RankCtrl the coroutines that fill ClassicContent and BattleContent call Instantiate(rp, new Vector3(0, -20, 0), Quaternion.identity) and cast the result "as RankPlayer". Since rp is typed as RankPlayer, Unity's generic Instantiate<T> already returns RankPlayer. The cast is redundant. Dropping it changes nothing. The _rp != null check that follows still works the same way, because Unity's overloaded null comparison on Object is unaffected. I'm keeping that check and not touching the loop logic. That includes the odd ClassicContent test inside the BattleContent loop, which is separate from this cleanup.

The same pattern needs fixing elsewhere: the GameObject cast in StarExplain.Explode and the "as Map_share" casts in ShareCtrl. MyFunction also has bare Vector3.Angle calls whose results are discarded. Its grey branch shuffles values through mB, q, t and mG only to build a colour whose channels all equal v, and it has a needless (float) cast on i. No new tests are needed. Existing scenes and any tests should behave exactly as before: the same objects instantiated and the same HSV colours.